The settings page code-behind has a few small readability blemishes that make it harder to maintain. The background image loader uses a meaningless local name, and the firmware and application update summaries build their tab separator with an interpolated string that contains only a character literal. This is part of a wider tidy-up across the GUI. Its aim is clearer names, simpler expressions and fewer leftover variables. Behaviour must stay exactly the same. The background image still loads, and the update text still reads "AvailableUpdate:" followed by a tab.

The background-image loading block creates a BitmapImage called bi3. It sets the UriSource between BeginInit and EndInit and assigns the result to viewModel.BackgroundBitmapImage. The name gives no hint of what the object is, so I'll call it bitmapImage. The try block and the DirectoryNotFoundException catch stay as they are. The rename is purely local, so nothing else in the method depends on it.

In the update-info section, both the firmware StringBuilder and the application StringBuilder append $":{'\t'}". That is an interpolated string whose only hole is a char literal tab. It produces the same characters as the plain literal ":\t", but it is noisier. It is also the kind of thing analyzers flag as an interpolation with no real formatting. I'll replace it with the plain literal in both places, because they are copies of the same pattern. I considered pulling the repeated "AvailableUpdate / Version" block into a helper, but that is a bigger refactor than this cleanup warrants. For now I'll keep the two builders structurally unchanged.

Nothing outside this file needs to change for these edits. The companion cleanups in other GUI files are done independently. A test, or at least a manual check, should confirm two things. First, the update text for both the firmware and the application still contains a colon followed immediately by a tab, before the localized "Version" string. Second, the background image still shows when the file exists.